When a single buff expires or is removed, its icon is destroyed but the icons after it stay where they were. That leaves an empty slot in the buff bar until the whole list is synced again. The remaining icons should close the gap at once, so the bar always looks packed.

Right now RemoveBuff walks guiBuffList, finds the entry whose BuffId matches, destroys its GameObject, removes it from the list and breaks. Nothing touches the other entries, so each keeps the localPosition it got for its old index. The comment says as much: the gap stays until SyncBuffList. Calling a full sync for every removal would rebuild far more than needed. I only need to reposition what is left.

Once the entry is out of the list, every later icon's index has dropped by one. So I loop over the remaining entries and set each transform.localPosition to CalcBuffPos(i), the same helper that probably places icons elsewhere. That keeps spacing consistent with how they are first laid out. I skip null entries to be defensive. Modifying the list during the foreach stays acceptable only because the break follows straight away, and I update the comment to match. A test should remove a middle buff and check that later icons sit at CalcBuffPos for their new index, with no empty slot.